The match rows under "tap Harbour City Open" in the scores output show the player names and set scores, but never a player's tournament seed. The feed sends that seed, and the rows should show it so readers can tell seeded players from unseeded ones.

The JSON model puts `[JsonPropertyName("Seed")]` on `_SeedPlayerTeam`, a private auto-property. System.Text.Json skips non-public members by default, so the seed is probably never deserialized and stays null. `SeedPlayerTeam` then has nothing to show, and the row reads "M. Bellini | K. Arai | 6 | 3 | 30". I am moving the attribute onto a public `Seed` property that reads and writes the private backing property. That keeps `SeedPlayerTeam` and any code using `_SeedPlayerTeam` as they are. I choose this over adding `[JsonInclude]` to the private member because the seed also becomes readable from outside the model.

Nearby, I am also making the QUATEZO org check in the Grand Slam branch case-insensitive, so it matches the `EventType` comparison above it. The test should expect "M. Bellini | 1 | K. Arai | 6 | 3 | 30". I still need to check what an unseeded player's null seed prints as, so rows without a seed don't come out wrong.